The Kind of CNC line in the Inspect report is split wrongly. The series name appears on one line and its italic "i" on the next, so a Series 0 i control reads as "Series 0" followed by a stray "i" underneath. Power Mate i-D and i-H are broken across three lines. The whole model name should sit on one line, as it does on the control's nameplate, and the next field should follow after it.

Under Mono, the output should also keep its font after the "Connecting ..." text is removed. The background inspection should be cancellable without an error.

The machine type switch writes the series name with OutputMessage and then writes the italic "i" as a second call. Judging by how the calls pair up, the boolean argument asks for a line break after the text. Every series case passes true on both calls, so the break lands between "Series 30 " and "i". The Power Mate cases pass true on all three pieces, so "Power Mate ", "i" and "-D" each end up on their own line. The fix is to pass false on every piece except the last, so the pieces join and only the final one ends the line. The trailing space already in "Series 0 " and the other names then yields "Series 0 i" with a single space. I am keeping the separate calls and not merging them into one string, because the "i" is meant to be bold italic while the rest is plain bold. Runs of differing FontStyle are the reason the text is split at all.

There is a second problem in the routine that selects the last length characters of rtbOutput and cuts them. This is how the temporary "Connecting ..." text gets removed before the report is written. On Windows the caret stays at the end with sensible formatting. Under Mono's RichTextBox, a line that Cut leaves empty loses its font, and the next OutputMessage writes in the wrong font. Selecting the end of the text again with a zero-length selection, right after Cut and before ReadOnly is set back, seems to restore the insertion formatting. The alternatives would be to reassign SelectionFont explicitly or to rebuild the text. Both would mean knowing which style was current, and the empty selection is the smaller change. I will add a comment saying why it is there, because otherwise it looks redundant.

The designer setup for bgWorker never sets WorkerSupportsCancellation. BackgroundWorker throws InvalidOperationException from CancelAsync unless that flag is true. The form probably cancels the worker somewhere, for example on closing or erasing, and I still need to check that path. Either way, enabling the flag is harmless when nothing cancels and needed when something does. Whatever the worker does when CancellationPending is set still needs a look.

For edge cases, the cases that write "i" are the series cases and the two Power Mate cases. The remaining cases, which fall outside this part of the switch, also need a check that they end with a line break, so the next field is not glued to the model name. In the Power Mate cases the "-D" and "-H" suffix carries the true, so the line still ends once.

Tests need a CNC to talk to. A small TcpListener on the loopback address can send a canned machine description read from a stubs file. The form can run on a dedicated STA UI thread, with handlers invoked the way the buttons invoke them. Since the FOCAS wrapper keeps its handle in static fields, parallel test runs have to be disabled.

The tests should pin down several things. Inspecting the single-path mill gives " Kind of CNC: Series 0 i\n" followed directly by the i Series, Axes and Kind lines. The lathe gives " Kind of CNC: Series 30 i\n" along with a path count and one column per path. "Connecting ..." is absent from the final output. The Power Mate suffix cases deserve a case too if a stub exists for them.